The cash-point closing sum check crashes when a closing's cash statement lacks business cases or payment data. Such closings should be skipped, just as closings without transactions or a cash statement already are. When both sum comparisons fail, each reported validation error should carry only its own expected and current values, not values from the other mismatch.

Right now the loop skips a closing only when the closing itself, its transactions or its cash_statement is null. Further down the sums are built from the cash statement's business_cases and payment. If either of those is null, that probably throws a null reference and stops the whole validation instead of skipping one closing. The fix is to add business_cases and payment to the existing skip condition, which matches the stated rule that incomplete closings cannot be compared. I prefer that over guarding each access one by one.

The second problem is a shared `details` object. Both mismatch branches call AddExpectedAndCurrentValue on it. When both the transaction sum and the bc sum differ from the payment sum, the second error picks up the first error's values too. Creating a new ValidationDetails in each branch keeps the errors separate. Tests should cover a closing with null business_cases, one with null payment, and one where both sums mismatch, checking that each error reports only its own pair of values.